The game server's TCP address and port are read from the generic UrlConfig table, under ids 201 and 202. The server list already lives in ServerIPConfig, so these entries duplicate it and can disagree with the server actually chosen. The connection IP and port should come from the current server entry in ServerIPConfig, and UrlConfig should hold only URLs. The tests should expect that.

Today GetIp and GetPort in the LuaFramework code call EntryLoader.GetUrl(201) and GetUrl(202), so the socket endpoint comes from two special UrlConfig rows rather than from the server table. Meanwhile EntryLoader already exposes GetCurrSeverIP and GetOneSeverIP, which return entries with an ip and a port. I'll switch GetIp to GetCurrSeverIP().ip and GetPort to GetCurrSeverIP().port.ToString(). That way the address follows whichever server is current, not a fixed pair of config values. I don't want to keep 201/202 as a fallback, because two sources that can diverge are the problem I'm fixing. One thing to check: GetCurrSeverIP has to return something sensible before a server is explicitly picked. Otherwise GetIp can fail early in startup.

The test helper that brings up a local server currently rewrites the "18123" port inside UrlConfig. It now has to parse ServerIPConfig through ParseSeverIPConfigEntry and substitute the TCP port there. It also still rewrites the HTTP host:port in UrlConfig. In the loader test, 201 and 202 leave the list of ids that must resolve to a non-empty URL, and the assertion on their values goes away. The test still checks that GetOneSeverIP().ip is "127.0.0.1" and still checks the avatar default-wear lookups. The remaining URL ids below 200 (except 89) must still start with the local HTTP prefix.